When the end value is at least as long as the text, the plain-text part comes out empty, so short content disappears entirely. The whole text should be kept in that case. A zero or negative end value should still yield an empty part.

Right now `strFirstPart` starts empty. It is only filled when `iEndValue` is positive and `strText.Length` is strictly greater than it. In that case the cut moves to the whole-word index from `CommonUtility.GetCompleteWordIndexForEndIndex`, and the text is truncated there. Every other case leaves the part empty. That covers zero and negative counts, which is intended. It also covers counts equal to or longer than the text, which is wrong: there is nothing to cut, so the whole value should come through. The comment currently describes that wrong behavior as if it were intended.

I'll add a second branch that assigns the full text when `iEndValue >= strText.Length`, and I'll reword the comment to match. I'm not folding this into the first condition, because the word-boundary helper only makes sense when truncation actually happens. Negative values can't satisfy the new branch, since length is never negative. Zero only matches when the text is empty, and then the result is still empty.

Tests should cover these cases:
- End shorter than the text: the word-boundary cut is unchanged.
- End exactly equal to the length: whole text.
- End longer than the length: whole text.
- Zero or negative End: empty.